TaskBusiness carries the context it belongs to, but code that works on any business object cannot tell that through a common contract. It should be recognisable as context-bound like the other business classes, so shared logic can find its context, and it must still compile against Serializable.

Several business classes, such as TozieListDetailBusiness, CusCardBusiness and NaghzBusiness, are being marked with PacketParser.Entities.Interfaces.IHasContext. TaskBusiness needs the same marker, because it resolves its cache through its context like the rest. I need to confirm that its existing context member matches what IHasContext asks for, probably a ContextGuid, so that no new member is needed. TaskBusiness also declares IsDisposed as an override that combines _isDisposed with base.IsDisposed. That only compiles if Serializable's IsDisposed is virtual, and that probably no longer holds, so I would hide the base member with new instead.

The cost of hiding is that a call through a Serializable<TaskBusiness> reference reads only the base flag and ignores _isDisposed. I should check whether any caller reads IsDisposed through the base type. A test should cover two things. First, a TaskBusiness must cast to IHasContext and report its own context. Second, after disposal, IsDisposed read through a TaskBusiness reference must return true.